In UpdateCameraFromTarget and UpdateTargetFromCamera, a local named `camera` is copied from `m_camera` for no reason. It adds noise and could be mistaken for the `camera` name Unity uses on components. As part of a readability pass over the camera module, these methods should use the field directly, with identical behaviour.

Both methods copy `m_camera` into a local `UnityEngine.Camera camera` and then work through it. UpdateCameraFromTarget places the camera `Distance` behind `m_target` along the target's forward axis and copies the target's rotation. UpdateTargetFromCamera does the reverse: it puts the target `Distance` ahead of the camera and copies the camera's rotation. Camera is a reference type, so the local is only an alias. Nothing is cached and no null check is made. Reading `m_camera.transform` directly changes no behaviour and drops a line that makes a reader wonder whether the copy matters. A broader option is caching the transform in a field. I'm not doing that, because it goes beyond a readability edit.

The same pass renames vague locals elsewhere in the module (`temp`, `vect`, `cameraToShow`). I'll keep this file to the alias removal. No test should be needed. If one exists, it should confirm that the camera still sits at target.position minus forward times `Distance`, that the target still sits at camera.position plus forward times `Distance`, and that rotation still syncs both ways.